The mech game's early progression feels wrong. Parts in the shop cost more than a player can reasonably earn in the first few battles, so upgrades stay out of reach for too long. Shots are slow enough that moving mechs dodge them by accident, which makes fights drag. The three built-in bots (Rex, Vex and Zed) also start with sturdier bodies and better guns than a beginner can handle. I want cheaper upgrades, faster bullets that still reach each weapon's stated range, and weaker starting bots, so the opening levels play quickly and fairly.

The scene builder holds the whole parts catalog as tuple arrays: Legs and Bodies as (name, cost, and three stats), and Weapons with cost, damage, range, clip size, timers and a sound number. Every bullet prefab gets the same speed of 50, and its lifetime is computed as the weapon's range divided by that speed. The three bots are set up as (name, leg, body, left, right, top) indices into those arrays. Vex uses Guard and Zed uses Knight with a Cannon on the right, so two of the three opponents are tougher than the player's free Scout.

Three things cause the feel the task describes. The prices climb steeply, with Guard and Strider at 80 and the top parts at 320. Bullet speed is low next to leg speeds of 4 to 8. The bot lineup is stronger than the starting kit. I'll fix all three in the data itself. Each catalog entry already carries its own cost, and bullet speed is one assignment, so the only edit that doesn't change behaviour elsewhere is a new number in the table.

For prices, I'll cut the first paid tier of legs and bodies to 40 and lower the rest: legs 80, 120, 200 and 280, bodies 120, 200 and 300. Weapons get Cannon at 40, Laser and Shotgun at 80, and Minigun at 120. Rocket and Railgun stay at 120 and 200. Plasma goes up to 160, because at 150 it was cheap for its 35 damage compared with the other weapons. The free starting parts (Walker, Scout, Machine Gun) and the "None" slot stay at zero, so a first-run save still builds a working mech. I'm leaving all stats untouched, so health, armor, speed and damage remain what the other code and the tests expect. A Guard body, for example, still gives 150 health and 80 armor.

For bullets, I'll raise speed to 120. Because lifetime is still range divided by speed, each weapon's reach doesn't change, and only its travel time shrinks. One thing needs checking: at 120 units per second a bullet covers about 2 units per frame at 60 fps. With a trigger SphereCollider that could probably skip past a thin target, so I need to look at the collider radius and the mech colliders. Anything else that assumed a speed of 50, such as aiming lead or effects, also needs a look.

For bots, Vex drops to the Scout body. Zed drops to Guard and swaps the Cannon for a Machine Gun. Rex is unchanged, still Strider legs, Scout body and a Machine Gun. That leaves every bot with a single right-hand weapon and no left or top weapons (index 8 is "None"), and at least one bot on the same body as a fresh player. The indices have to stay in range of the arrays, and they do, since I'm only picking lower entries.

Tests should pin the parts of this that gameplay depends on. A battle should start with Ace plus Rex, Vex and Zed at their spawns, and Rex should be on Strider legs. A player given body 1 should have 150 health and 80 armor. A fired Machine Gun bullet should move forward from one frame to the next. Killing Rex should record the kill and award scores. Shop tests should confirm the new prices by reading the catalog rather than hard-coding old values.